The third button on the form's button panel runs a plain search, but users want it to filter the data shown in the header grid. They also want header grid cells drawn in a way that makes the relevant rows easier to spot at a glance.

Right now the handler for the button panel calls Search() when btnPanel.Buttons[2] is pressed. That fetches results but does not narrow what is already in the grid, and users expect this button to act as a filter. I'll point that branch at a filtering routine, FilterData(). The other buttons keep their behaviour. I still need to check that FilterData exists with the right signature, and whether Search() has any other callers or can be removed.

For the visual side, grdHed already has handlers for MasterRowGetRelationCount, CustomRowCellEditForEditing and RowCountChanged. I'll subscribe CustomDrawCell in the same designer-style initialisation, so it is wired up with the rest. The grdHed_CustomDrawCell handler still has to be written. It has to handle cells with null values and should draw the cell's default content when no custom styling applies. A test should confirm that pressing the third button filters the grid and that matching cells render with the intended appearance.